The label/code conversions for the expense form's document type (Factura, Nota de Crédito, Recibo and so on) sit among the keyboard handlers. They should sit with the purchase totalling and payment registration code, so that code reads in one place. Behaviour must stay exactly the same.

Today TipoDocCompraGastosSTR and TipoDocCompraGastosINT live in one partial file of the Gastos class, between a Try/Catch function and Txtprov_KeyPress. STR maps 0, 1, 2, 4 and 5 to their labels, and anything else to "Otro Documento". INT maps those labels back and returns 3 for any other string. I want them next to Sumarcompra and AgregarPagoyRegistrar in the other partial file. VB treats the `gastos` and `Gastos` declarations as the same class, so this is a relocation, not a rewrite.

I could turn the codes into an enum or a shared module. But both are Friend instance members, and callers elsewhere probably reach them through the form. Keeping the names and signatures on the same class leaves every caller untouched. The functions must leave the old file in the same step, or the two partial files would define them twice and the build would fail.

I'll keep the summary with them, because its warning still matters: the labels must match exactly, accents included. A test should check that 0, 1, 2, 4 and 5 round-trip. It should also check that 3 and any unknown code give "Otro Documento", which maps back to 3, and that "Nota de Credito" without its accent returns 3.